In DiceSidesSet, the variable that remembers the last requirement from the condition set is called as if it held a rolled side. This misleads anyone reading the extra-hits logic. It should be named for what it really holds, with the comment beside it updated to match and no change in behaviour.

In the matching routine, the variable lastRollSide gets each conditionSide from conditionDiceSet.diceSet as the loop goes. It is never given an entry from diceRollOutput. Later, in the else branch, it is the requirement that leftover rolled sides are checked against through matchWithAndMark, and each match adds to resultAbove and resultMatch. The name suggests a rolled die, which makes that branch read backwards: it looks as if one roll is being matched against other rolls. Renaming it to lastConditionSide says what it holds.

This is purely a rename. The assignment, the null default and the call stay the same. The comment explaining that the variable is null when the condition set is empty names it and has to change too. The rename does not fix that empty-set case, and the behaviour stays as it is. The variable is local, so nothing outside this method needs touching. The existing tests should pass unchanged.